A Canon C700 that answers with only the secondary counter table, and returns nothing for the primary table, currently reports every counter as 0, including Total. The secondary table holds real values, so those should be read and reported. Otherwise such printers show zero usage in monitoring. A test should cover this printer profile.

Today GetCounterFromList starts from "0" and runs the lookup only when _primaryCounterList.Count > 0. The secondary table is consulted only inside that branch, for indexes whose primary value is missing or exactly "0". So a device whose primary walk comes back empty never reaches the fallback, and every counter stays 0 even when _secundaryCounterList has data. The fix is to widen that guard so the lookup runs when either table holds entries. The existing fallback logic already handles a missing primary key, because TryGetValue leaves null on a miss and then falls through to the secondary table. The "0" default then only applies when both tables are empty. The same guard appears in two Canon engine classes, CanonDefaultEngine and the one in the Canon manufacturers namespace. Both need the condition changed, and their comments and summaries need to say that the secondary table is used as a fallback and that 0 comes back only when both tables are empty.

For the test, I add a canon-c700-secondary simulated printer whose data holds only the secondary table with nothing after it. This also checks that the walk ends cleanly at the end of the data rather than at a following object. The test asserts that Total reads (150000, 90000, 0) through Statistic's factory. I also update the class summary to list this profile.